Flipping quickly between stage pages can leave pages stuck partway across the screen or out of place, because a new swipe starts while the previous slide is still running. Also, finishing a stage download should update its button state through the usual status path, consistent with other status changes.

Today the page-swipe code starts a positionTo tween on currentPage.transform without touching any tween already running on it. It then sends newPage toward currentPage.transform.position as read at that moment. If the user swipes again mid-animation, two tweens fight over the same transform. The new page's target also becomes wherever the old page happens to sit, which is not necessarily the center. The fix is to kill any tweens on currentPage.transform with Go.killAllTweensWithTarget before starting the outgoing tween, and to send the incoming page to Vector3.zero. That matches how the incoming page is placed relative to the origin, at ±screenPointerToWorldPointerTopCornerCache.x. Killing tweens on newPage too might be worth a look. A page that was just outgoing could come back as incoming, but I'll keep the change minimal.

In the download-completed handler, the code calls _stageButtons[stageName].onStageDownloadCompleted() directly. I'll route it through setStageDownloadStatus(stageName, true) instead, so the completion follows the same path as other status updates. I still need to check that this method handles the button lookup and any extra bookkeeping. A test should check that rapid double swipes end with the active page at the origin, and that completion updates the button.